The XML doc summaries in the AxDBGRAPHLib wrapper for the DIntenGraph control don't match the types and members they describe. The event argument classes are named with a `_DDIntenGraphEvents_` prefix, but their class and constructor summaries say `DIntenGraphEvents_...` or `_DIntenGraphEvents_...`. The multicaster and host control summaries say `AxIntenGraph...` where the types are `AxDIntenGraph...`. This makes IntelliSense and generated docs misleading, and makes searching the docs for the real type names unreliable. Every summary should name exactly the type or constructor it documents. The XY graph wrapper needs the same cleanup.

In this file, each event payload class has a `/// <summary>` on the class and another on its constructor. The classes are `_DDIntenGraphEvents_KeyDownEvent`, `_DDIntenGraphEvents_KeyPressEvent`, `_DDIntenGraphEvents_KeyUpEvent`, `_DDIntenGraphEvents_MouseDownEvent`, `_DDIntenGraphEvents_MouseMoveEvent` and `_DDIntenGraphEvents_MouseUpEvent`. The summary text drops part of the prefix. KeyDown's class summary reads `_DIntenGraphEvents_KeyDownEvent`, and the others read `DIntenGraphEvents_...` without any leading underscore or doubled D. Further down, `AxDIntenGraphEventMulticaster`, which implements `DBGRAPHLib._DDIntenGraphEvents`, has a class summary of `_DIntenGraphEvents_Event`. Its constructor is documented as `AxIntenGraphEventMulticaster`. The host class `AxDIntenGraph` and its constructor are both summarised as `AxIntenGraph`.

None of this affects compilation or runtime behaviour, because the code identifiers are already correct. The defect is only that the prose names don't match the declarations. The summaries appear to be meant as the bare type or constructor name rather than a description, so the text should equal the identifier exactly. Anyone hovering a type or reading generated docs currently sees a name that doesn't exist in the assembly.

The simplest consistent fix is to set each summary to the exact name of the element it sits on. For a constructor, that is the class name. I could write real descriptions instead, such as "Event arguments for KeyDown". But the file's existing style is name-only summaries, including `<param>` tags that just repeat the parameter name. Switching style in a few places would be inconsistent, so I'll keep the convention and make the names right.

The multicaster's class summary is a judgement call. It currently reads `_DIntenGraphEvents_Event`, which looks like it refers to an event interface rather than the multicaster class. Changing it to `AxDIntenGraphEventMulticaster` would follow the name-equals-declaration rule. Keeping the `_Event` form with the corrected `_DD` prefix would stay closer to the current wording. I'll make the smaller change and correct the prefix to `_DDIntenGraphEvents_Event`, so at least the interface family name matches `_DDIntenGraphEvents`.

Other parts of the file need checking too. The region between the MouseUp event class and the multicaster probably holds delegate declarations, and any summaries there may use the same short prefix. The multicaster's event-forwarding methods and the `AxDIntenGraph` properties and events may also mention `AxIntenGraph` or `DIntenGraph`; those need a look.

The sibling XY graph wrapper has the same drift and should be fixed alongside. There, summaries read `DXYGraphEvents_...` or just `MouseMoveEvent`/`MouseUpEvent` for the `_DDXYGraphEvents_...` classes, and they should be corrected the same way. The `<param>` names are already right and don't change.

No behavioural test applies here. A useful guard would be a build with XML documentation output enabled, followed by a check that each generated summary for these types equals the member name. That check would catch this drift if the names change again.